In the module code that builds the job update query, two blocks cast a control to `HiddenField` but keep it in a variable called `textBox`. That misleads anyone reading or changing the code. The spare-parts filter that runs after `DeleteAllJobSpareParts` names its lambda parameter `JobSpareParts`, which reads like a type. I'd like local names that say what each value actually is, so the update logic is easier to follow and safer to maintain. Behaviour must not change at all: the same SQL text, the same parameters and the same spare-part handling.

Two near-identical branches each cast `item` to `HiddenField` and store it in `textBox`. They then check it for null and look at `Value`. If `Value` is empty, they append `<name with ShortName replaced by Id> = @param` to `updateQuery` and add a parameter. If not, they add `HttpUtility.HtmlEncode(textBox.Value)` as the parameter. The name `textBox` is probably left over from copying the text-box handling, and it suggests the wrong control type. In the spare-parts section, `FindAll` takes a lambda whose parameter is `JobSpareParts`. It is PascalCase and plural, so it looks like a class, not a single `SparePartJobView` entry being compared on `JobId`.

The fix is a local rename only. I'll use `hiddenField` for the cast result in both branches and `sparePartJob` for the lambda parameter. I'll keep the two branches identical after the rename, because that similarity is what a reader relies on when comparing them. I also considered merging the two duplicated blocks into a shared helper, since the code plainly invites it. I'll hold off: that changes structure, and this task is meant to be behaviour-neutral and easy to review. I'm also leaving the cast-then-null-check form exactly as it is, so the semantics don't move.

Each `textBox` sits in its own block scope, so renaming both to `hiddenField` can't collide. I still need to check that no other local or field named `hiddenField` is visible in those scopes, and no `sparePartJob` near the lambda, so the names don't shadow anything. Every use inside the blocks has to move together: the null check, the `IsNullOrEmpty` test and the `HtmlEncode` argument. Missing one would fail the build rather than break silently, which helps.

No test should need to change. The build succeeding is the main check. If there are tests around the update path, they should still show the same `updateQuery` text and the same parameter names and values for both an empty and a non-empty hidden field. They should also show the same set of spare parts re-added for the current `ObjectId`.